With LastLinkKinematic enabled, a PhysicChain only pins its end in place when the chain reaches ChainMaxLinks. If the bone hierarchy runs out first, the last bone still gets a joint and the end dangles. Whichever bone is actually last should be pinned kinematic.

Right now, as each bone is added, the joint gate checks only Chain.Count against ChainMaxLinks - 1, or whether LastLinkKinematic is off. So the "final link" is defined purely by the cap. When the transform hierarchy is shorter than ChainMaxLinks, for example three bones with the default cap, the real last bone passes the count test and gets a ConfigurableJoint. It is never treated as the pinned end. I want the final link to be whichever comes first: the ChainMaxLinks-th link, or a bone with no children. The simplest fix is to require NewBone.childCount > 0 alongside the count check, so a leaf bone falls through to the kinematic branch. I'm leaving the !LastLinkKinematic escape as it is, so behaviour without the flag doesn't change.

I still need to check how the else branch sets isKinematic, and that leaf detection via childCount matches how the walk picks the next bone. A bone whose only children are non-bone objects would still count as having children. The test should build a three-bone chain with LastLinkKinematic and no cap override, then assert that the last bone's Rigidbody is kinematic and has no ConfigurableJoint. The existing capped case should keep passing.